The generated wrappers call il2cpp_runtime_invoke passing the exception slot by `ref`, while that slot is really an output: native code writes an exception pointer into it only when the call throws, and the caller never supplies a meaningful value. We want the exception parameter treated as output-only at the interop boundary, with every wrapper (constructors, plain methods, and virtually dispatched overrides such as ToString) calling it consistently. The build must stay consistent, and a native throw must still become a managed exception.

Every wrapper in DataBuffer follows the same pattern: declare `IntPtr ret = default`, call `IL2CPP.il2cpp_runtime_invoke` with the method info, the object pointer, an argument array (null here) and `ref ret`, then hand `ret` to `Il2CppException.RaiseExceptionIfNecessary`. The slot carries nothing into the native call. It exists only so the runtime can report a thrown exception. Declaring it `ref` misstates that contract. I plan to make the exception parameter `out` in the invoke binding. Once it is `out`, a call site still passing `ref` no longer matches, so every caller has to switch. That covers Refresh, the virtual ToString, and the constructor here, plus the same calls in WindowsNativeBridge, NativeInputManager2, InputBinding and probably other wrappers that still need a look.

I am keeping the `= default` initialisations and the comment that the slot must start at zero, even though C# does not require an `out` local to be assigned first. The native side writes the slot only on a throw, and `RaiseExceptionIfNecessary` treats any non-zero value as an exception. So the zero must reach the native code intact. For a blittable `IntPtr` I expect the marshaller to pass the address of the local directly, which preserves the zero. I still need to confirm that in the binding's declaration rather than assume it. If the slot ever held garbage, every successful call would throw spuriously.

Nothing else in the wrappers changes. Virtual dispatch through `il2cpp_object_get_virtual_method` stays in place. ToString still converts its result with `Il2CppStringToManaged`. Void calls still discard the return value. A test should cover two cases. First, a native method that succeeds without writing the slot must not raise. Second, one that throws, such as Refresh or a constructor, must surface as a managed exception before any result is read.